Sensor status records do not handle negative values. The `value` field's default for a missing reading is -65535, which is meant to tell an absent reading apart from a real zero, but the field's declared type probably cannot hold it. Negative readings and that default must read and write back correctly.

Right now the `value` parameter of the SensorStatus format is declared as `FormatParameterType.Word`, yet its `Default` is "-65535" and the comment relies on that negative sentinel. A word is probably an unsigned type, so the sentinel, and any genuinely negative reading, either fails to parse or gets mangled. Changing the default to a non-negative number would break the distinction from zero the comment asks for, and would still reject real negative readings. Declaring the parameter as `FormatParameterType.Integer` fixes the cause instead. The `Default` and `Required = false` stay as they are.

The HardwareStatus `error` parameter, which goes through `BuCoErrorConverter`, needs the same switch to Integer. `error` on SensorStatus stays a Word. I still need to check that the `Value` property's type accepts the parsed integer. A test should pin down that a record without `value` yields -65535, that a negative reading parses, and that both write back unchanged.